After a player watches a rewarded video or earns gold, the ad button hides for a short cooldown and video polling may pause. When cooldowns overlap, or the queue of available video platforms changes during one, polling can end up stopped for good or running twice, so the button lights up early or never. After each cooldown there should be exactly one polling loop, checking on its normal schedule from the moment the cooldown ends.

Right now EnterCoolDownPeriod stops CheckVideoOnPlatforms if availableVideoPlatformGoList is empty. It hides showMeAdButtonMainRoot, waits a random 3 to 10 seconds, and then restarts polling only if the list is still empty. That second check is a fresh read of the list, not a record of what happened at the start. If a platform is queued during the wait, the loop was stopped but never restarts. If the list starts non-empty and is empty by the end, a second loop starts next to the one that never stopped. Both the reward path and the gold path also start a new cooldown without ending a running one. Two cooldowns can then run at once: the older one makes the button visible too early, and both may restart polling.

I'll keep a private flag that is set when the cooldown actually pauses polling. The end of the cooldown restarts polling only when the flag is set, then clears it. Before each StartCoroutine("EnterCoolDownPeriod") I'll call StopCoroutine on it, so a new cooldown replaces the running one. A replaced cooldown leaves the flag set, so whichever cooldown finishes last restarts the loop exactly once. A stop-and-restart of polling at each cooldown's start would make duplicates again.

A test should watch a second video after the first, wait for the button to become visible, and make an ad ready. For 7 seconds the button should stay disabled, since a duplicate loop would poll sooner than the once-every-8-seconds schedule. The button's icon should also still show after it is hidden and shown again.